The gamepad hotbar test requires the selector's world position to exactly equal the first slot border's position. With the HUD now parented under the main camera, the two positions can differ by tiny float rounding. The test should allow that while still checking the selector sits on the first slot.

The island test switches the player to the gamepad scheme, asserts the hotbar selector is active, then compares the selector's rectTransform position with itemSlots[0].boarder's using Assert.Equal. For a Vector3 that goes through Equals, which compares components exactly. The scene builder now puts InventoryUI, the notification and the Hotbar under a "HUD" object beneath "Main Camera New", so these world positions come out of a deeper transform chain. Two positions that are meant to coincide can then differ in the last bits, and the exact check probably breaks.

I would rather not add a hand-written distance check with my own epsilon. Unity's Vector3 == operator already compares approximately, with a very small tolerance, so Assert.True(a == b) keeps the meaning "the selector is on slot 0" and ignores rounding. The cost is a less descriptive message when it fails. The selector-active and cursor-sprite assertions around it stay as they are. Other tests that compare UI positions exactly may need the same look.